When a recipient's HL7 observation results format is PDF, the referral and letter messages we build carry a PDF that is not the document stored in the database. PDFs contain bytes above 0x7F, and by the time the document is embedded in the OBX segment those bytes have been altered, so recipients get a damaged file. Both referral and letter PDFs should arrive with exactly the bytes we hold, so that they open correctly.

Today BuildReferralMessage and BuildLetterMessage both call CrsAppServiceWrapper.GetPDFBlobAsString for PDF recipients. They keep the result in the same string tx that the RTF path uses, and pass that string to ox.AddBinaryDocument("PDF", tx). Fetching the blob as a string is where the PDF is probably lost: any decoding of bytes above 0x7F into text, followed by re-encoding for the message, will not round-trip. The binary data should stay a byte[] from the fetch all the way to AddBinaryDocument.

In the wrapper I'll replace GetPDFBlobAsString with GetPDFBlob, which returns byte[]. It reads DOCUMENT_PDF_BLOB from CRS_REF_DOCUMENT or CRS_PATIENT_DOCUMENT, depending on isReferral. If the stored blob is a zip, it returns the first file unzipped; otherwise it returns the data as is. AddBinaryDocument needs an overload that takes bytes, which I still have to check exists. In both build methods I'll add a separate byte[] pdf next to tx. Both start as null, since each is now assigned on only one branch. The RTF branch stays on the string path. I'd rather not encode bytes into a string with some chosen encoding, because it hides the binary nature and invites the same bug to come back.

A test should store a small PDF containing high bytes for a recipient whose NAME_VALUE_PAIRS select HL7_OBSERVATION_RESULT_FORMAT=1. It should cover both a referral and a patient letter, then decode the base64 from the OBX field and assert it equals the stored bytes exactly. To do that, the test helper Recipient needs an optional nameValuePairs parameter.